When entering a planet and one of the startup requests fails, the error dialog appears, but the coroutine keeps going. It then reads the first result, which can throw on an empty or missing result. After a failure, entering should stop cleanly: the dialog shows and the loading indicator is dismissed.

Right now the failure branch in EnterPlanetPresenter shows an ErrorDialogueService dialog whose action quits the application, and then falls through. Execution goes on to take firstResult.result and index results[0]. The existing comment already admits this reads the first mode id even after a failure, so an empty result throws at that point. If it doesn't throw, the code builds a SlotKey from data that came from a failed request. The fix is to end the coroutine with yield break straight after showing the dialog.

Before leaving, I call the same LoadingIndicator.nxv with the same lookup that the success path uses later. That keeps the indicator from staying stuck behind the dialog. Wrapping the rest of the method in an else would also work, but an early exit keeps the success path flat.

With that in place, the comments need to change. The results[0] read now happens only after every request succeeds, though an empty successful result would still throw. I'm also dropping the "0 if never loaded" note about modeIndex, since that default isn't something the code in front of me shows. I should check whether any caller depends on slotKey being set after a failed entry.

A test should force a failed result and check three things: the dialog is shown, the loading indicator is cleared, and slotKey is never assigned. It should confirm no exception is thrown.